Two methods in the chart axis component that compute a bounding rectangle first create a default `Rectangle` and then immediately replace it with the real one. The throwaway assignment is dead code that clutters these methods and misleads readers, so it should go. Behaviour must stay the same.

Both bounds methods declare `Rectangle rect`, assign `new Rectangle()`, and on the next line overwrite it with a rectangle built from `m_pntFirstLine`, `m_nLength`, `m_nMajorCount` and `m_fMajorStep`. One method uses the tick span as width and `m_nLength` as height. The other swaps them, so it is probably the horizontal and vertical variants. The first assignment is never read, so it does nothing. `Rectangle` is a struct and the default constructor has no side effects, so dropping it cannot change the result.

I'm removing just that redundant line in each method. I'm keeping the separate declaration and the `Initialize()` call exactly as they are. I could merge the declaration into the final assignment or return the rectangle directly, but that is more churn than this cleanup needs. No other code depends on this. A test that checks the computed rectangle for each orientation should pass unchanged.